Several external-sync test projects each set up their own throwaway HTTP server on a loopback port. They grab a free port, start an HttpListener and spin up a background thread, and every project writes this slightly differently. The EmailSender attachment test should use one common local test server with the same behaviour, so the setup is not copied around and stays consistent.

Right now the EmailSender test finds a free port by opening a TcpListener on port 0, reading the port and stopping it. It then adds an HttpListener prefix for that port. A background thread serves exactly one request, setting ContentType to application/pdf, a Content-Disposition header for r.pdf, and the bytes 7, 8, 9. The Postmark tests copy the same port trick and add a looping thread that swallows exceptions. So the logic is duplicated, and each copy handles the one-shot versus loop and error cases in its own way.

The Postmark helper is being moved onto a shared LocalServer in Melroro.Tests, which takes a handler on the context, exposes Url, and offers Reply and Body helpers. I'll use the same server here. I pass a handler that sets the headers and calls LocalServer.Reply(c, 200, bytes). I build the attachment URL from http.Url plus "files/1". This probably assumes Url ends in a slash, and I still need to check that. The test should still confirm that the queued mail carries the downloaded r.pdf attachment with the same content.